The bootloader firmware test only writes an image that exactly fills the two 512-byte flash pages, so it never checks what happens to the leftover bytes when the image is shorter. We want coverage that a partial image is written correctly and that the unused tail of the last page stays erased.

Today FirmwareIsWrittenThroughTheBootLoaderWhenCompatible fills a 1024-byte random Code buffer and writes it. It then reads flash back at 0x400 and 0x600, 512 bytes each, into a 1024-byte Flash buffer, and compares the whole buffer with Code. Because the image length equals two whole pages, the padding of a final partial page is never tested. A bug there, such as stale or zero bytes, or a short write that truncates, would pass unnoticed. I'll shrink Code to 1000 bytes so the second page is only partly covered. The read-back stays at two full pages, so Flash stays 1024 bytes.

A plain Assert.Equal on arrays of different length would fail, so I compare Code against Flash.Take(Code.Length). That needs System.Linq. Then I assert with Assert.All that every byte in Flash.Skip(Code.Length) is 0xFF, the erased value. This pins down both the data and the padding. The existing EEPROM check at 126 stays as it is. The programmer's padding behaviour in other files probably needs a look too.